The World level lacks the component that manages HUD indicators, so HUD indicators do not work in that level. The level needs to carry that manager, and the expected description of World.level has to list it along with the other level components.

This file holds expected descriptions of level structure. For "Levels/World/World.level" the "Level Components" entry lists GameplaySessionComponent, PlayerManagerComponent, ClientUIManager, NetworkConnectionTracker, LineOfSightManagerComponent and CharacterControllerManagerComponent, but no HUD indicator manager. Now that Game.Components.Sim.HudIndicators.HUDIndicatorManager is being attached to the World level, this expectation would no longer match the level as it is actually built. I am appending the manager to the end of the existing comma-separated string rather than putting it earlier, because the order probably mirrors the order the components are registered on the level.

The trailing comma and the leading space before the new entry have to match how the other entries are joined. Otherwise the string comparison probably fails on formatting alone. The level asset itself and the manager type are separate changes. Whatever check consumes this table should confirm that the World level's component list includes the HUD manager in exactly this position.